Panels have no shared way to play an animation on one of their child objects, or to make themselves modal so that taps on the panels beneath are blocked while they show. Each panel that needs this has to reach into Unity or the panel manager itself. The base panel should offer both, and modality should be removable again, so that overlays such as the new guide panel can use them directly.

Today the base panel class can look up children by name and toggle whether they are visible. It cannot drive a child's Animation component, and it has no hook into modality. I want to add three things to the base class. The first plays a clip on a child found by name. The second does the same but sets the clip's wrap mode first. The third plays a clip on a Transform the caller already holds. The name-based forms probably go through the class's existing child lookup, FindChild. A missing child should be a quiet no-op, the same as the visibility toggle. I am not guarding a child that has no Animation component, so those calls will throw; a missing named clip throws only in the wrap-mode form, since Play with an unknown clip just returns false. That matches how callers are expected to use it, but I should note it.

For modality I am forwarding to LJUIPanelManager.SetPanelModel with the panel's PanelId, which means adding the PanelManager using. I still need to confirm that the manager method exists with that signature. The isShowBlurBg argument is accepted but does nothing; the comment says the blurred backdrop is not drawn here. A small method that cancels modality calls the same path with false. Tests should check three things. A modal panel blocks taps on the panels below it. Cancelling restores those taps. Playing an animation on a missing child name does nothing.